Two problems with tree drag-and-drop and file drops. Dragging a node out of the folder tree under Mono can fail once the pointer leaves the tree. After files are copied or moved by a drop or paste, the root node's file count stays stale. Drags should work, and the count should stay accurate.

Right now treeView1_DragLeave erases the drag image and always sets SelectedNode to null. When the drag started from this same tree (Form1.dragsrc is 1), Mono's TreeView probably keeps handling the mouse moves of that drag and fails on an empty selection. So I keep the selection for drags that come from the tree and clear it only for drags from elsewhere, such as the list. I chose not to stop clearing it altogether, because clearing still matters for drags from the list.

The second bug is in the tree's drop handling. It calls RenameRootNode with Form1.totalfiles[Form1.filemode], but that value is never recomputed after the new files arrive, so the root label shows the old count. I recompute it first from form.listView1.GetTotalFileSize(Form1.filemode). The list's DropFilesOnList needs the same refresh. It also needs a fix so a selected file row isn't treated as a target subfolder. Tests should drag in small steps and assert the root text ends with the new count, for example "(8)" after the paste and "(6)" after the copy.